Removing a printer that the printer pool never loaded, for example one of an unknown printer type, does not work today: the status update dereferences the missing pool printer. Such a printer should be marked Deleted in the database all the same, so it can still be cleaned up.

The status-setting code in the printer namespace takes prn from the pool and uses prn.PrinterErrorMessagesString in two places. One is the general SetOutputStatus return. The other is the Deleted branch, which joins the error messages and msg using Resources.LineSplitSentenceFormat. The existing comment already says these paths need the printer to be loaded. A printer installed with a type GUID that the pool does not recognise is probably never loaded, so prn is null and RemovePrinter fails instead of writing Deleted. I want to keep the database update and just guard the dereference. When prn is null, the general path writes String.Empty and the Deleted path writes msg alone. I prefer this to skipping the update or refusing the removal, because the row must still end up Deleted. OnPrinterErrorSetCleared is also flagged in the comment as needing a loaded printer, and it still needs a look.

In the existing removal test I install a second proofer with a random type GUID. The test should pin down three things: GetPrinter returns null for it, RemovePrinter returns true, and GetPrinterStatus reports QueueStatus.Deleted. The earlier assertions about the P9500 printer stay as they are.